In the welcome dialog's swipe handling, the field named `touch` actually holds the number of active touches from `Input.touchCount`. The name misleads readers into thinking it is a touch object. The field needs a clearer name, and swipe behaviour must stay exactly as it is now.

Each frame, `Update` copies `Input.touchCount` into the private int `touch`. It then compares that value to 1, together with `!swipeUpdate && swipeStarted`, to record the swipe start position from `InputHelper.Tap_Position()` converted through the dialog camera. It also compares the value to 0, together with `swipeUpdate`, to end the swipe. Unity also has a `Touch` struct, so a field called `touch` suggests a single touch rather than a count, and that makes the two-finger comment and the comparisons harder to follow.

I am renaming the field to `touchCount` to match its source. I am not dropping the field and reading `Input.touchCount` inline, because keeping the value gives both branches the same count within one frame. This is a pure rename: the comparisons, the branch order and the state flags stay the same. The field is private, so other classes can't depend on it, but I still need to check this class for any other uses of `touch` outside `Update`. There is no behaviour change, so existing swipe tests, if there are any, should pass unchanged.